The REST API component has casts that do nothing: command `Execute` overrides cast the dialog model to an interface it already implements, and view models cast localized text to string. They add noise and could hide real conversions. Remove them with no change in behaviour.

In two command classes, the override `Execute(AzureRestApiSynchronizationDialogModel contextViewModel, object contextView)` forwards to the one-argument `Execute(IRestApiSynchronizationDialogModel)` by casting explicitly to the interface. Because the model converts implicitly to that interface, the cast only restates the target. With one argument, the two-parameter override cannot match, so the interface overload should still be chosen. I still need to check that no base class or other overload takes a single `AzureRestApiSynchronizationDialogModel` or any closer type. If one does, dropping the cast would send the call there, and it could even recurse.

The same cleanup covers the view models that wrap `LocalizationService.Localize` results in `(string)`. This only holds if `Localize` is already typed to return string, which I should confirm. A test should pin down that both commands still run the interface-based synchronization logic, and that validation errors and the header text still come out the same. That includes the header check that turns a result starting with "@" into an empty string.